Several menu behaviours are wrong and the menu tests do not catch them. The mission screen puts the stage description into the title instead of a "Stage N" label, for normal and Halloween event stages alike. The basic summon never seems to hand out a five-star monster from its top roll. Tapping the settings button again while settings is open leaves the map hidden after closing. A helper or friend using fewer than four monsters shows leftover data in the unused slots instead of empty slots. Each of these needs fixing and a regression test.

Today `MissionScreen` assigns `info.Desc` to both `stageTitle` and `stageDesc`, so the title just repeats the description. The existing Halloween test even asserts that `stageTitle` equals `StageDict.HalloweenStages[0].Desc`, so it encodes the bug. The title should read "Stage " plus `StageData.currentChosenLevel`, and the description stays in `stageDesc`. I'll change that test to expect "Stage 1" in the title and the description in `stageDesc`, and add the same two checks to the normal-stage mission test, next to the objective text check.

For the basic summon, the complaint is that the top tier never produces a five-star monster. `RandomizeForBasic` is a non-public instance method on `SummonMonsterScreen`, so the test reaches it through reflection on a component attached to a fresh GameObject. It calls it up to 3000 times and stops at the first result where `Utils.GetStarNumberOfMonster` returns 5. The roll is random, so I can't assert one draw. A bounded loop that must hit a five-star is the practical check. The bound has to be large enough that a correct top tier almost never misses. The likely cause is a range or threshold in the roll that can't reach the top bucket, and I need to confirm that in the summon code itself.

The settings case is about state. Opening settings hides the map. A second `ButtonSettingListener` call while the window is open probably overwrites whatever the close path uses to restore the map. The test opens twice, calls `CloseSettingWindow`, and asserts `main.map.activeSelf`. It then reopens settings so the existing sound and music assertions still run unchanged.

For helpers and friends, `GetUserMonsters` parses `monsterUsed` into `monsterUseType`, which has four slots. With a list like "[0]", only the first slot should be filled and the other three should be -1. The bug is probably that unfilled slots keep stale or default values instead of being reset. I'll test this on the chosen helper in the friend-help test (expecting 3 in slot one) and on the friend in the friend-list test (expecting 5). Both expected values are the monster types those fixtures carry for index 0.

Other fixes probably belong to the same round. `MoneyString` currently strips the first character of a "C0" string, which fails in cultures where the currency symbol isn't a leading single character. It should remove the current culture's symbol and trim. `PVPBattleScreen` should unsubscribe `ServerRegistered` and `ServerListReceived` before subscribing again, so reopening the screen doesn't stack handlers. Mail sent with a null bonus should read back as an empty bonus, and the service tests should cover that.